The startup activity fails in two ways when reading the phone's device ID. On older Android versions, fetching the ID by slot index is not available, so the app cannot get past the splash screen. And when a user permanently denies the phone-state permission, the app keeps re-requesting it in a loop. It should read the ID on every supported version and stop re-prompting once the denial is final.

Right now getdeviceid always calls tMgr.GetDeviceId(0), the slot-index overload. That overload only exists from API 23 onward, so on older devices the call fails before StartActivity(typeof(MainActivity)) is reached. The smallest fix is to branch on Build.VERSION.SdkInt: at 23 or above I keep GetDeviceId(0), and below that I fall back to the DeviceId property. I'm sticking with slot 0 on the newer path rather than reworking how the ID is chosen, because the rest of the code only expects a single Utility.IMEI string.

OnRequestPermissionsResult ignores grantResults and rechecks the permission with CheckSelfPermission. If it is not granted, it shows a toast and calls RequestPermissions again. After a "don't ask again" denial, the system answers each request with an immediate denial and no dialog. That brings us straight back into this callback and creates a tight loop. Wrapping the re-request in ShouldShowRequestPermissionRationale means we only re-prompt while the system will still show the dialog. A final denial then leaves just the toast, and the doc comment should say so. Relying on rationale is imperfect, because it is also false before the first request ever happens. Here, though, we only reach this callback after a request, so it works. I still need to check how the caller handles a user stuck on this screen. Tests should cover the ID read on an API level below 23 and a permanent denial that produces no further requests.